The conformance profile Excel report still depends on the Almevan.Public.API assembly, which it uses only for a `Table` type name. The report library should build and work without that dependency, so it no longer pulls in the public API layer.

In this Excel report file, the only thing `using Almevan.Public.API` provides is the `Table` type in the local declaration `Table table = tablePair.Value.Table;`. That declaration sits inside the loop that writes a table's entries after checking `tablePair.Value.Table?.Entries != null`. Everything else in the file, including the `SpreadsheetUtil.UpdateValue` calls and the header styles, needs nothing from that namespace. I can drop the import and declare the local with `var`. The compiler infers the same type from `tablePair.Value.Table`, so behaviour does not change. Naming the type some other way would still tie this file to the namespace I want to get rid of.

Other files in the project also use the bare name `Table`, for example the report synchronizer. Those now need an explicit alias to `DocumentFormat.OpenXml.Wordprocessing.Table` so it does not clash with other types named `Table`. I still need to search for any remaining references to Almevan.Public.API in this project. A test should check that the generated workbook keeps the same value, description and comment header cells for tables that have entries.